On the rations (feed sheets) screen, tapping a ration in the list does nothing; only a long-press for edit or delete responds. The refresh button also does nothing. Tapping a ration should open it, and refresh should reload the list, so users can check their rations.

Right now OnCreate finds lvLoads, attaches the FeedSheetsAdapter over _loads, and registers the list for the context menu, so a long-press gives edit/delete. No ItemClick handler is attached, so a plain tap is ignored. The btnRefresh button exists in the layout, but nothing is hooked to its Click, so it is inert too. The fix is to subscribe _feedSheetListView.ItemClick to a handler that opens the tapped ration, probably the same screen the edit menu uses. I also attach a BtnRefreshOnClick handler that reloads _loads and tells the adapter the data changed.

I hook these up in OnCreate next to the existing fabAdd wiring, not in OnResume, so each handler is added once. A test should tap lvLoads 0 and check that the ration's header shows, for example "Heifers has 2 Ingredient(s) / 2 Group(s)". It should also check that a long-press still brings up Delete.